The logger works out the log file's location in two separate places. SaveMessage reads the AppDataFolder and LogFilePathName settings to find the file it appends to. Truncate repeats the same lookup with the file name typed in a second time. Nothing makes these two copies stay identical. If someone edits one, for example by changing the default file name or the override rule, Truncate could end up shortening a different file from the one SaveMessage writes to. The two operations should always resolve the log file through one shared rule, with no change in behaviour today.

SaveMessage, once logging is wanted and it has taken the monitor, builds the path itself. It sets a local logFileName to "ElnetoSoftwareLog.txt" and reads AppDataFolder under m_appTitle/ElnetoSoftware with a default of "C:\". It then reads LogFilePathName, and its default is the data folder joined to that name. Truncate does the same two GetSetting calls, but it inlines the literal file name instead of using a variable. Right now the two agree. The problem is that nothing enforces that, and Truncate's doc comment says it shortens "the log file that SaveMessage writes to", so the two are meant to match.

I'll pull the lookup into a small private function that both callers use, and keep the defaults, keys and concatenation exactly as they are. One alternative would be a class-level constant for the file name, but that only removes part of the duplication. The override rule, where LogFilePathName wins over folder plus name, would still be written twice. Another alternative is to cache the path in a field, but that would stop picking up setting changes between calls, which both methods do today. Calling GetSetting every time keeps current behaviour.

Some edge cases stay as they are. If AppDataFolder is stored without a trailing backslash, the concatenation still produces a bad path, exactly as before. I'm not fixing that here. Both methods rely on m_appTitle being set. SaveMessage checks it before the lookup, while Truncate doesn't appear to, and that ordering doesn't change. The new function has no error handler of its own, so any exception falls back to the caller's On Error GoTo, as it does now. The logFileName and datafolder locals leave SaveMessage, and the datafolder local leaves Truncate. Other files may also compute this path, and that still needs a look.

A test should set LogFilePathName to a temp file, write a message with forceIt, then call Truncate with a smaller length. It should check that the same file shrinks. A second case should leave LogFilePathName unset, point AppDataFolder at a temp folder ending in a separator, and confirm both methods use ElnetoSoftwareLog.txt inside it.